When a server answers the HEAD request without a Last-Modified header, the code reports the current time as the file's modification date and does not treat the date as missing. It should report no date in that case. Separately, the Process objects returned when searching for running Total Commander instances are never disposed.

The HEAD check reads HttpWebResponse.LastModified and accepts any year after 1980 that is no more than a day in the future. When the header is absent, LastModified gives the current time, which passes both bounds, so a missing date looks like a real "modified now". Tightening the range can't fix this because "now" is a legitimate value. So I look at the raw header in resp.Headers[HttpResponseHeader.LastModified] first and return null when it is null or empty. The existing year and future-date sanity check stays as it is for headers that are present but bogus. A test should pin down that a response without the header yields null, and that one with a valid past date still yields that date.

In the Total Commander lookup, every Process from GetProcessesByName holds a handle and is left to the finalizer. Wrapping each p in a using block inside the inner foreach releases it, including when the try/catch body exits early. It's probably worth checking whether a return inside that body still hands back only the string it builds, so that nothing uses the process after disposal.